The archive filter tab code in the data manager plugin still refers to the old model namespace and the old entity names. It imports Galvefen.Model and uses YuKonAFiltersGroup, YuKonAFilters and GetYuKonAFiltersGroupByShortName. The shared model has moved to the Ats.Model namespace, and the filter entities now have the DalreTor names. The archive filter service already declares its methods with the new types, so this file no longer builds against it. This UI code needs to use the current namespace and names so the plugin compiles and keeps listing groups and their filters as before.

Right now this tab page gets its groups from archiveFilterService.SelectAFiltersGroup(location). It turns each group's Shortname (and, for a single group, its Name) into a PTabVo. It resolves one group through GetYuKonAFiltersGroupByShortName. When a tab is refreshed, it clears aFiltersUi.List and then fetches that group's filters with selectByAFilterGroupShortName. All of this is typed against YuKonAFiltersGroup and YuKonAFilters from Galvefen.Model. The service interface and its implementation now declare Ats.Model.DalreTorAFiltersGroup and DalreTorAFilters, and they rename the lookup to GetDalreTorAFiltersGroupByShortName. So the local variable types, the foreach element type and the lookup call in this file no longer match.

The fix is a mechanical rename. I switch the using from Galvefen.Model to Ats.Model, change the declared types of groupList, the loop variable, directivePropertyGroup and dataList to the DalreTor types, and call the renamed lookup method. I keep explicit types instead of switching to var. That keeps the code close to its current form, and it makes any remaining mismatch fail loudly at compile time. Nothing about behaviour changes. The property names Shortname and Name, the Clear before fetching, and the Count check on the fetched list all stay as they are. I'm assuming the renamed entities keep those members; that needs a quick check against Ats.Model.

Elsewhere in the project the same namespace move is happening, for example in the RN customer tabs and the mail address book. I should search the rest of this plugin, including the Filters and Properties folders this file imports, for any remaining Galvefen or YuKon references. A build is the main check. Beyond that, a test should confirm that the tabs still show one entry per group with the right short name and name. It should also confirm that a group with no filters still shows an empty list rather than the previous group's filters.